The cartographic projection parameter type identifiers have been renamed across the spatial reference system code to names that appear to follow the EPSG parameter wording (false northing, false easting, longitude and latitude of natural origin). The Loximuthal projection constructor still refers to the identifiers by their previous names, so it no longer lines up with the identifier enumeration and probably fails to build. It should register the same four parameters, in the same order and with the same 0.0 defaults, under the current identifier names, so it stays consistent with the other projection constructors.

The Loximuthal constructor sets its method ID to Loximuthal and marks the method reversible. It then fetches four parameter types through SRSOgcSRSObjectFactoryHelper.GetCartographicProjectionParameterTypeFromPersistentIDOrCreate, in this order: false northing, false easting, origin longitude, origin latitude. Each one goes to method.AddParameterType as soon as it is fetched. When defaultParameters is true, it adds defaults of 0.0. Today it names the types FalseNorthing, FalseEasting, OriginLongitude and OriginLatitude in OgcCartographicProjectionParameterTypeID.

That enumeration now uses the names False_northing, False_easting, Longitude_of_natural_origin and Latitude_of_natural_origin. The Transverse Mercator Kruger and both polar stereographic constructors already use them, so the old names probably no longer exist and this file has to follow. The mapping is one-to-one. OriginLongitude becomes Longitude_of_natural_origin and OriginLatitude becomes Latitude_of_natural_origin. The two false-origin names change only in spelling.

I could keep the old names alive as aliases in the enumeration, but two names for the same value tend to drift apart. The sibling constructors have already moved, so renaming the references here is the consistent choice. I only change the identifiers. The local variable names (falseNorthingType, originLongitudeType and so on) stay as they are. The registration order stays the same, so the comment saying origin latitude is registered last, with its default added last, still holds. The default block that puts the false origin and projection origin at zero is unchanged. The method ID Loximuthal is not renamed. The sibling files rename some method IDs (PolarStereoGraphicNorthPole, TransverseMercator_KrugerFormulation), so I should confirm that Loximuthal keeps its spelling in the method ID enumeration.

The rename has to reach every other projection constructor that uses these identifiers, along with anything that switches on them or maps them to names for output. I should search for leftover uses of the old names. I also need to check whether the persistent ID values behind the enumerators are unchanged. If a value changed, parameter types already held by the provider would no longer resolve by persistent ID, and the helper would quietly create new ones. In the polar stereographic constructor, the comment still says the meridian and parallel map onto OriginLongitude and OriginLatitude, which is now stale wording worth fixing.

A test should construct a Loximuthal method with defaultParameters set both ways. It should check that exactly four parameter types are registered, in the order false northing, false easting, longitude of natural origin, latitude of natural origin, each with the expected persistent ID. When defaults are requested, each default should be 0.0 and reuse the same type instance that was registered. A second test should pre-populate the provider and confirm that the existing types are found rather than new ones created.